The aerospace engineering building's research boost is read with the machine's current culture. On systems where the comma is the decimal separator, the server's value (for example 0.15) is misread or fails to parse, so the percentage comes out wrong. It should show correctly whatever the system locale.

In the derived-information setter, the building turns `research_boost` back into JSON text with `JsonConvert.SerializeObject` and passes that string to `float.Parse`. No format provider is given, so the current culture is used. JSON always writes a dot as the decimal separator. Under a locale such as German, "0.15" is probably taken as a group-separated number and turns into something like 15 before the multiply by 100. It could also throw. Either way the text shows a wrong percentage.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `float.Parse` and import `System.Globalization`. I keep the serialize-then-parse approach so this matches the sibling building scripts, which get the same change. I leave the `ToString()` display alone because it is meant to follow the user's locale. A test should set a comma-decimal culture, feed 0.15 in, and check that about 15 comes out. The float product may not be exactly 15.